The trade confirmation screen no longer builds now that popup button handlers receive an argument instead of none. Its OK handlers need to fit the new handler shape and keep doing what they do today: return to the previous screen, or set the success flag.

This screen opens three popups whose OK buttons are registered through SetButton with parameterless lambdas. Two of them call goPrevious once the player confirms a result or a received present. The third, on the equipped-item trade error, sets success. SetButton's callback parameter now probably takes a single argument, likely an object, to judge by the Action<object> casts elsewhere. So these zero-argument lambdas no longer convert to it.

Other screens handle this in different ways. Some wrap an existing Action with CompilerGenerated.bzu.Adapt, some switch to an anonymous delegate with no parameter list, and some cast explicitly. Here every handler is an inline lambda, so the least intrusive fix is to give each one a discard parameter and leave the bodies untouched. I don't need an adapter, because no named method is passed. A build is the main check. After that, pressing OK on each popup should still reach goPrevious or set success exactly as it does now.